`goto case value;` inside a switch section is not supported today. The parser builds a node for it, but nothing checks it or emits a jump. I want `goto case` to work. Its value should resolve to a constant of the switch's type, and the statement should jump to the section carrying that label. A value that matches no section label should be reported as an error. Switches that use `goto case` to fall through between sections should compile correctly.

The switch node's CanApply makes itself the current emit state while its block is checked, then restores the previous one and returns whether the block applied. The switch keeps a list of LabelStatements and a default label. It offers no way for a jump to find a section by its value. A goto case statement inside the block is checked while the block is still being walked, so a case label further down may not have registered yet. Looking up the target at that moment could miss later sections. So I let each goto case register itself with the owning switch during its own check through AddJump. After the block is done and every label is in place, CanApply asks each registered jump to resolve its label, and any failure is folded into the result.

For the lookup, FindLabel compares each label's cached result value against the converted case value, skipping labels with no cached result. It returns null when nothing matches, and the jump reports error 159 in that case. The jump list holds per-check state, so Clone must reset it to null, just as it resets the labels and default label. A test should cover a forward goto case to a later section, a value with no matching section, and a cloned switch not carrying over the original's jumps.